In the unit listing configuration dialog, a column width typed into the width box and then confirmed with OK straight away is sometimes not saved, because the edit is only picked up when the box loses focus. Also, when the column list selection is cleared, the dialog can fail with an error. Typed widths should always be saved on OK, and clearing the selection should not error.

Right now txtAnchoColumna_Leave is the only place that writes the typed width back into the third subitem of the focused row in lstColumnas. cmdAceptar_Click calls GuardarConfiguracionGrid and then closes the form. If the user clicks OK while the width box still has focus, that save can probably run before the width is written back, or the write may not happen at all, so the last edit is lost. The simplest fix is for the OK handler to check txtAnchoColumna.ContainsFocus and call the leave handler itself before saving. The leave handler already has its early-return guard, so calling it twice does no harm. I'll update its comment to say the width is also committed on OK.

Separately, lstColumnas_SelectedIndexChanged reads FocusedItem.SubItems[2] without a check. The existing comment says the event also fires when the selection is cleared, and FocusedItem can be null then. I'll return early when it is null and leave the box text and ReadOnly as they are. Tests should cover typing a width and clicking OK immediately, and clearing the selection without an exception.